After Application.Quit, the program keeps pumping frames so that a wantsToQuit handler can hold the quit while it saves. The limit is a fixed count of back-to-back frames, which can run out before a save on another thread finishes. That save then gets reported as "Quit was refused." The wait should be bounded by real time instead.

Right now, after Application.Quit, I call PlayerLoopRunner.RunFrame in a tight loop of up to 1000 iterations until PlayerLoopRunner.QuitRequested becomes true. A handler that defers the quit is supposed to save, then call quit again from its own Update. If the save runs on a background thread, the 1000 frames run with no pause and can finish in very little time. The loop gives up before the thread completes and wrongly logs "Quit was refused."

I want the bound in wall-clock time, not frames. I'll run a Stopwatch, cap the wait at 30 seconds, and sleep one millisecond between frames. That gives the worker thread time to run and avoids spinning the CPU. Simply raising the iteration count would still tie the wait to how fast frames run, so I'm not doing that. The final log stays the same: "Quit." or "Quit was refused." depending on QuitRequested. A test should check that a handler finishing its save on another thread after a short delay ends with "Quit.", and that a handler that never allows the quit ends with "Quit was refused." after the timeout.